The earning tests fake "coming back an hour later" in two places by writing the same saved quit time (an hour before now) and then starting the game. Both copies spell out the PlayerPrefs key and the date arithmetic, so changing how offline time is faked means editing both and hoping they stay in step. This step should live in one place that both scenarios use. The offline-crates scenario should also sit after the other tests, and two bare steps in the boosters scenario should say why they are there, so the file reads more easily.

Today two static scenario methods in these earning tests fake an hour of offline time the same way. ComeBackAnHourLater and AnHourAway each build a PlayerPrefsDB with encryption off, store DateTime.Now.AddHours(-1).ToBinary() as a string under BackgroundSpawnController.QUIT_TIME_KEY, and call Play.Start(). After that they go separate ways: one finds the single non-crate building and works out the gold it should have earned offline, the other checks the crate count and then adds experience and pauses. The shared part is copied word for word, and any change to how the quit time is saved would have to be made in both.

I will pull that step into a small static helper, StartAnHourAfterQuitting, placed near the other helpers at the top of the class, next to Shown and EarnThenPause. Its summary will say what it does: move the saved quit time back an hour, then start. ComeBackAnHourLater and AnHourAway will both call it instead of writing the preference themselves. I keep the helper's job narrow on purpose. Folding Play.Grid() or the crate check into it would tie it to one caller, and giving it a duration parameter would add a knob nobody uses yet, since both callers want exactly an hour. If a test later needs a different gap, the helper can take a parameter then.

I will also move AnHourAway and its fact, OfflineCratesFillGreenlandUpToItsOwnLimitWhateverTheCratesInSunset, to the end of the class, after the panel-closing test. Their bodies and arguments stay as they are: the first run expects 9 crates and gains 10 experience, the second expects 10 crates and gains none. The comment about nine open cells, level 3 opening twelve more, and Greenland's maxCrates of 10 stays with them. The summary on AnHourAway will be reworded to point at the shared start step while still saying that the first start fills both towns' free cells with crates.

In WatchBothBoosters I will add two short comments. The Play.Run(60f) before the double-gold click is deliberate: a minute without a boost that the boost's timer must not lose. The GainExperience(110, WorldType.First) call is there so the player reaches level 8 and Sunset opens. Without these comments both steps look arbitrary, and someone tidying the test could easily remove them. I leave the code itself alone: the InRange bounds of 7498 to 7500 and the gold check stay the same.

Edge cases are few, since the behaviour should not change. Each call to the helper still reads DateTime.Now at the moment it runs, so the hour is measured from the start of each process run, as before. It still writes unencrypted, so whatever reads the quit time in the game has to match that, as it already does. Because AnHourAway and ComeBackAnHourLater are run by name through new Process().Run with nameof, moving AnHourAway within the class does not break that lookup. Its parameter types, int and int, match the arguments passed. The helper must stay static so the scenario methods can call it.

No production code changes, and no other file needs touching. The check is that the existing facts still hold: the come-back-an-hour-later test still finds the expected offline gold, and the offline-crates test still sees 9 crates after the first start and 10 after the second. Both now go through the one helper, so a mistake there would fail both tests and not drift quietly in one of them.